Each message sender here hands its per-request state (the caller's response object, the user callback, and the error buffer pointer) to the native send as an opaque pointer. Today that state is struct-marshaled into unmanaged memory and rebuilt in the callback, and the same alloc, copy and free code is repeated in every sender. The callback should get back the state the sender stored, the caller should see the reply it fills in, and the state should be released exactly once.

Right now `send_S16F17` allocates `Marshal.SizeOf(attr_save)` bytes with `AllocCoTaskMem`, copies the struct in with `StructureToPtr`, and passes that pointer as `attr_ptr`. `callback_S16F17` rebuilds a copy with `PtrToStructure`. The block is freed in two places: by the sender when `ret < 0`, otherwise at the end of the callback after the user callback returns. A marshaled round trip is a poor fit for a struct that carries managed references. The S16F15 comment depends on `rsp_info` being the caller's own object, and a marshal copy probably cannot promise that. The pattern is also copied into every S15/S16 sender, and further files change too. I'll put store, load and free for this opaque state into shared `DshLib` helpers. Load returns an object, and each callback casts it to its own attr/para struct. That is better than fixing up layouts file by file.

`erptr` stays in `AllocCoTaskMem`, because the native side writes the error info into it. Only the attr block changes owner. The ordering has to stay as it is: load at the top of the callback, free only after the user callback, and free exactly once, either on the failure path or in the callback but never both. Status handling does not change. S16F19 still copies only on 0, and the others copy on any non-negative status. Tests should check three things: a successful reply is visible on the caller's response object, a failed send releases the state without running the callback, and many sends in a row leave nothing held.